Nothing checks that, after cycling targets with the target-switch axis, opening the contextual menu still shows actions for the targeted player. The menu should list "Rejoindre le groupe" and "Échanger des objets". This needs a test so that breaking player-targeting interactions gets caught.

The existing tests drive player processes through `game.Player` and assert UI text with `Shows`, for example the chat filter test that checks "/Canvas/Tchat/Zone/Texte". No test exercises targeting another player and then opening the contextual menu. That flow is easy to break silently, for instance if switching targets leaves the target cleared or pointing at something that is not a player. The menu would then come up empty or with the wrong entries.

I'll start two players and have p1 pulse the SwitchTarget axis to 1 and back to 0, with a 0.2 s wait after each step, twice over. This cycles the selection rather than relying on one press landing correctly. Then p1 presses the ContextualMenu button, and I assert that "/Canvas/MenuContextuel" shows both "Rejoindre le groupe" and "Échanger des objets". Checking both entries confirms the menu holds the player-specific actions, not just some generic one. The 0.2 s waits probably give input processing time to register; I'll still need to confirm that two cycles reliably end up on p2.